Two inventory panels keep stale state. After switching to another tab in the item panel, clicking the 全部 tab does not show every item type again. After a money pick in the backpack selector, the next pick is still reported as money rather than an item. Both break normal use.

The item panel's type tabs probably act as independent toggles rather than one group. Clicking the first entry of the "Toggles" container's ItemList (the 全部 tab) should clear the type filter, but it does not. I expect to put the tabs in one toggle group, with the 全部 handler resetting the filter to all types, instead of patching the row refresh. The test clicks that first toggle through OnPointerClick and checks that rows goes back to a count of 1.

PanelSelectBackpack probably keeps its money flag after a confirm. OpenUnique likely reuses the panel, so the flag carries into the next open. I plan to reset it when the panel opens, and also when an item toggle is picked, so that whatever the user selects last decides the result. The test reopens the panel with the same callback after the (-1, 50, true) money result, turns on the first toggle in mItemList, confirms, and asserts that result.money is false.